The reflection code that pulls prefabs from the Baby Maneater plugin stores that plugin's type in a local named bmePluginType. The abbreviation is cryptic to anyone reading the compat code cold. The name should spell out what the variable holds, so the reflection lookups say plainly which plugin's fields they read. Behaviour must not change: the same static prefab fields and the same bundle field are read, with the same fallbacks. This matches a wider naming cleanup in the Avatar and camera code, where other terse or misspelled locals are also being made readable.

The method takes the other plugin's instance from info.Instance and puts its runtime type in a local, bmePluginType. That local is used for seven static field lookups: PropellerHat, BabyCandy, Mustache, Monocle, LeftHorn, RightHorn and Pacifier. Each lookup uses Static, Public and NonPublic binding flags and casts the value to GameObject with as, so a missing field or a wrong type gives null. If any of the seven is still null, the same local reads the instance field LiloBabyManeaterBundle from info.Instance as an AssetBundle. Only prefabs that are still null get loaded from that bundle.

Nothing here is broken. The problem is the name: "bme" is an initialism a reader has to decode from context. This block reaches into another mod by string field names, so it is exactly where clarity matters most. I am renaming the local to babyManeaterPluginType, which matches the "BabyManeater" fragment already in the bundle field name. Other files get the same treatment: halfPoietsToCenter becomes halfPointsToCenter, hd2 becomes fallbackHd, and polGroup2 becomes poltergeistControls.

I considered restructuring instead. One option is to pull the seven near-identical GetField calls into a small helper taking a field name, or to hoist the repeated BindingFlags combination into a local. That would shorten the block, but it changes more than a naming pass should. It also makes a behaviour-neutral edit harder to check. I am keeping the scope to the identifier only, so every lookup keeps its exact string, flags and cast. Any deduplication can be a separate change.

The edge cases are about not changing anything by accident. All eight references sit inside the try block, and the string literals passed to GetField must stay byte-for-byte the same, since they name fields in another assembly. The bundle lookup must still use Instance flags and pass info.Instance rather than null. The null-check condition that decides whether to fall back to the bundle stays as it is. The local is scoped to the try block, so nothing outside this method is affected. The new name should not clash with anything else in scope, though I'll confirm that before finishing.

No new behaviour means no new test is strictly needed. The useful check is a regression one: with the Baby Maneater plugin loaded, all seven prefab fields resolve as before, either from the static fields or from the bundle fallback. When the plugin's static fields are empty, the bundle path still fills the missing ones. A clean build proves no reference to the old name is left.